The arm64 native Direct2D1 and DXGI wrapper classes carry their own public accessors: brush opacity and transform, layer size, offset-transform offset, ellipse, rectangle and rounded-rectangle geometry shapes, bounds-adjustment output rect, and DXGI GetDevice/GetParent. Each one repeats the same native call and layout-reinterpretation boilerplate. These wrappers should be trimmed back to construction and native-pointer access, with no duplicated accessor surface to maintain.

Today each of these members follows the same pattern. It calls VerifyNotDisposed, calls the borrowed native pointer (m_pBrush, m_pLayer, m_pOffsetTransform and so on), calls GC.KeepAlive(this), and then converts the result. The conversion is either Unsafe.BitCast, which relies on matching layouts such as D2D_SIZE_F to SizeFloat or POINT to Point2Int32, or a CastOperators.__cast for edge-versus-size rectangles. GetDevice and GetParent also wrap an IUnknown in a ComObjectRef and release the handed-out reference in a finally block. That is a lot of hand-written interop that has to stay correct, including the layout assumptions, so I would rather remove it than keep patching copies.

I am deleting the members outright instead of moving them into a shared helper. The constructors and the pointer-access properties stay as they are. Once the members are gone, the imports they needed become unused: PaintDotNet.Rendering, PaintDotNet.Interop, TerraFX.Interop.Windows, System and PaintDotNet.ComponentModel. I drop those per file, but keep the arm64 ComponentModel import wherever something still uses it. I still need to check whether any of these classes implement interfaces that require these members, and whether any callers reach them. The build should catch both. The main test is that the arm64 project compiles cleanly and that existing rendering paths which use these wrappers still behave the same.